The UI and game code is cluttered with conversions that do nothing, such as calling ToString on string fields or literals and casting to double before Math.Sqrt. I want these cleaned up for readability. Behaviour, displayed text and saved data must not change.

In Graphmanager, the setup code writes the starting timer text as 10.ToString(). An int's ToString for 10 gives "10", so a plain string literal says the same thing more directly. In the angle code, `minus` comes from System.Math.Sqrt((double)(length * length - 45 * 45)). Math.Sqrt takes a double, and the argument widens to double without the explicit cast. The cast adds noise but changes nothing. If the argument is negative, Sqrt still returns NaN either way, so that case is unaffected. The float cast on the result has to stay, because narrowing from double to float is not implicit.

The same kind of cleanup goes into the other classes. ManagerCanvas, the achievements list and BustersManager call ToString on fields they assign straight to text, and those fields are probably already strings. PlayerData and GameManager use single-use temporaries that can be inlined. A test should check that the timer still starts at "10", that `minus` gives the same value for sample angles, and that gold round-trips through save and load.